The command that types text into a TMP input field does not act like a real user. The field never becomes the selected object before its text changes, and selection is cleared before the deselect handler runs. Listeners that check focus or selection see the wrong state. Selecting, typing and deselecting should happen in that order.

Right now the handler finds the TMP_InputField, assigns field.text, and clears the selection with SetSelectedGameObject(null). Only then does it queue field.onDeselect through Dispatch. So the field is never selected while its text changes. By the time onDeselect fires, EventSystem.current already reports nothing selected. Any code that reacts to the value while the field has focus, or that reads the selection inside the deselect callback, will misbehave compared with real input.

I plan to select field.gameObject before setting the text, and to clear the selection only after the Dispatch call. One caveat: Dispatch probably defers its action. If so, clearing the selection right after it may still run before the queued onDeselect does. I need to check how Dispatch schedules work. A test should confirm that the field is the selected object when the text is applied, and that the selection ends up null.